The test meant to prove that an earlier stage never lowers the save does not cover the case players actually hit. It preloads a save and clears once. It should instead start fresh, reach stage 2, and then replay stage 1 in the same run, with the save still at 2.

Today `AnEarlierStageNeverLowersTheSave` starts from a save of "3" and sets `LevelManager.playerLevel` to 10. It clears once, then expects "Level: 11" on screen and "3" still in the save file. That only shows a loaded save is not overwritten by one clear. It never shows progress earned during a session being held when the player goes back. The risky path is a fresh run: clearing stage 1 writes "2", and then the player presses the stage 1 wave button and clears again. If anything writes the current stage instead of the higher value, that second clear drops the save back.

So I start with no save argument, set `playerLevel` to 10 as before, and clear. Before going further I check that the file holds "2", so the baseline is pinned. Next I throw `Button_Wave1`, clear again, and check two things. The LevelText should read "Level: 2", and the file should still read "2". I keep both checks because the UI and the save file could drift apart. A short comment states the scenario. The test file is the only file that changes.